Under Mono our own message box does not size itself to its content. It relies on the form growing to fit, and Mono ignores that, so the box opens at a fixed size. A long message is cut off or runs into the button row, and the buttons can end up outside the visible area. Each dialog should open just big enough for its icon, its wrapped message and its buttons, the same on Mono as on Windows. If the button choices the app never uses can be dropped to keep this simple, that is fine.

The message box is built in the constructor and filled in on Load. The constructor sets AutoSize with GrowAndShrink and a 12-pixel padding on the form. It makes lblMensaje auto-size, capped at a maximum width of 420, and makes pnlBotones auto-size, docked to the bottom. On Load, Resultados turns Properties.Buttons into a list of DialogResult values, one button is added per result, and pnlBotones.Top is set below the taller of the label and the icon. That Top assignment probably has no effect, because a docked panel is placed by its Dock. The whole layout therefore rests on the form's AutoSize, and Mono does not honour it on a form. The box keeps its default size whatever the text says.

I will not try to coax Mono's auto-sizing into working. I will compute the size myself on Load. TextRenderer.MeasureText with a proposed width of 420 and WordBreak gives the wrapped size of the message, and that becomes lblMensaje.Size directly. This keeps the same 420 limit the old MaximumSize expressed. I can then drop AutoSize from the label and the form.

The button panel also needs a known height rather than AutoSize. I will give pnlBotones a fixed Height of 36 with a Padding of 6. It stays docked to the bottom and keeps RightToLeft flow. The client height becomes the lower edge of the content plus 12, plus the panel height. The client width is the larger of the label's right edge plus 12 and the room the buttons need. Each button is 90 wide, so I allow 96 per button plus 12. One detail matters here: when the icon is hidden, its Bottom must not count. Otherwise a one-line message with no icon still reserves the icon's 32-pixel box. The label already shifts left to 12 in that case, so using its Right keeps the width honest.

The sizing has to account for every button layout, so I want fewer of them. Resultados covers OKCancel, YesNoCancel, RetryCancel and AbortRetryIgnore, each with its own text in Texto. I believe the app only asks for OK and YesNo. The notification form that changes alongside this now states that its callers always pass "YesNo". I still need to search the call sites of this box to confirm that nothing passes another MessageBoxButtons value. If that holds, the selection becomes a two-way choice inline, and Resultados goes away. Texto keeps only Sí, No and the default Aceptar. The Cancel branch for CancelButton can go too. With a single button, that button stays the CancelButton, so Escape still closes an OK box. A Yes/No box gets no CancelButton, which matches what it does today since neither result is Cancel. AcceptButton still follows Properties.DefaultButton.

Some edge cases need checking. A message wider than 420 must wrap and grow the height rather than the width. A very short message with two buttons must take its width from the buttons. An empty message still gets whatever height MeasureText reports, and I should look at how that renders.

A test would show a box under the project's test setup and check a few things. The bottom of the message area must not pass pnlBotones.Top. ClientSize.Width must be at least as wide as the buttons need. A long message must wrap to a label at most 420 wide. It should also check that OK and YesNo produce the right button texts and DialogResult values, and that the CancelButton is set only for the single-button case.